In the menu scene setup, the menu item bound to the "Start" visual is held in a local named `credit`. A separate credits item already exists, so the name misleads anyone reading or changing the menu wiring. The variable should be renamed so its name matches its role, with menu behaviour unchanged.

Right now the scene builds a GoToMenuItem from the "Start" visual and stores it in a local called `credit`. It becomes the first entry of `rootMenu`, and later its `Menu` is set to `startMenu`. The actual credits entry is a separate CreditMenuItem built from the "Credits" visual. So the name is simply wrong. Anyone adding a credits submenu or touching the credits wiring could easily grab the wrong variable.

I'm renaming the local to `start`, which mirrors the neighbouring `back`. I'll update both places it's used: the `rootMenu` construction and the assignment of `startMenu` to its `Menu`. That's the whole fix. The item type, the visual lookup, and the order of items in `rootMenu` stay exactly as they are, so nothing changes at runtime. No test needs to change. A quick manual check should confirm that picking Start still opens the start menu and that Back returns to the root menu.